When the user confirms the install dialog for a support/hanger, nothing gets placed. The method only records telemetry and returns the dialog result. Confirming should load the chosen support's family into the Revit document and place it on the selected pipes, so the install command actually installs.

Right now the method builds an InstallDirector and shows the dialog with the pipe data, family conditions, points and the root SH ids. If the dialog returns true, it stores director.getUIInformation() in m_telemetryInfo and returns that result. The user's choice is never acted on, so accepting the dialog has no effect on the model apart from telemetry. I need to take the instance chosen in the dialog and create it. I'm assuming the director exposes the chosen instance as SelectedSHInstance; that still needs a check.

The flow becomes: return false early if the dialog is cancelled, keep recording telemetry, then call SHInstallLogic.ConvertFamily so the family and symbol exist in the document, and return false if that fails. After that, call createInstanceInTransaction with the instance and m_outPipeDatas so placement happens inside its own transaction. I reuse the existing helpers and don't write placement code here. isSymbolExisted is not used after the call. A test should cover three cases: cancel leaves the model unchanged, a failed conversion returns false with no instance created, and success places one instance on the pipes. I also need to confirm that SelectedSHInstance can't be null when the dialog returns true.